In the diagram editor's geometry helpers, checking whether a line crosses a rect, measuring the distance between two points, and comparing two points for rough equality all need the static-helper form with the helper class name in front. Callers want to write these naturally on the object itself, e.g. `p.EuclideanDistance(q)`, so that hit-testing and snapping code reads more clearly.

Today `IsIntersected(Line, Rect)`, `EuclideanDistance(Point, Point)` and `AreRoughlyEqual(Point, Point)` are plain static methods, so every caller has to write the class name and pass the subject object as an argument. The simplest fix is to put `this` on the first parameter of each. They keep their signatures and visibility: `IsIntersected` stays internal and the other two stay public. Existing static-style calls still compile. The behaviour does not change, including the null check on `line` and the NaN checks in `EuclideanDistance`. Extension methods have to live in a non-generic static class. The enclosing class is probably already static, but I need to check that.

I leave the other overloads alone, such as the `AreRoughlyEqual` that takes doubles. That keeps double comparisons from turning into extension calls on every number. Call sites in other files can move to the instance-style syntax. I should watch for instance methods on `Point` or `Line` with the same names, because those would win over the extensions. A test should call each method in extension form and check that it gives the same results as the static form.